Every web call in this fragment reads its response through a pointless chain: the response is copied into a second variable, its body is read into a `var`, and that is copied again into `content`. This happens in the complete-transcription calls, the search, and the get/update comment calls. It adds noise and makes the handlers harder to scan. Each of these spots should read the response body straight into the string that gets deserialized. The behaviour and the endpoints must not change. This is a readability cleanup only.

Right now each handler in this fragment builds a URL, awaits `client.GetAsync`, and stores the result in `response`. It then assigns `response` to a new local `message` and awaits `message.Content.ReadAsStringAsync()` into `responseText`. Finally it copies `responseText` into `string content`, which `JsonConvert.DeserializeObject` uses. The same three-line pattern shows up five times: twice for CompleteTranscription, once for SearchTranscription, once for GetComment, and once for UpdateCommentByTId. The extra locals do nothing. `message` points at the same object as `response`, and `responseText` is the same string as `content`.

The cause is just duplication repeated across these handlers. Nothing is broken. It is clutter, and it adds three names per method that a reader has to trace before reaching the deserialization that actually matters.

I'll put one statement in each spot: `string content = await response.Content.ReadAsStringAsync();`. I keep the name `content` because the following lines already use it for the deserialize calls into `int`, `string`, and `List<SearchTranscriptions>`. Keeping `response` also leaves the `GetAsync` lines untouched. I could pull the whole fetch-and-read into a shared helper, since it is repeated so much. But that would change the structure of five handlers and the way errors flow through them, which is more than a local cleanup calls for. The `new HttpClient()` per call and the URL concatenation look worth revisiting as well, but they are a separate matter and I'm leaving them alone here.

For edge cases, I need to make sure none of these methods use `message` or `responseText` further down, for example for status checks or logging. If one does, the build will fail and show me where. The lines right after each read only touch `content`, but the rest of each method body still needs a look. The order of awaits stays the same, with one read of the body per response, so exception behaviour inside the surrounding try blocks should not change. No other files should need edits, because these are method-local variables.

There's little here that a test can newly pin down. It compiles and behaves the same. If any check exists, it should confirm that each handler still deserializes the body it receives. That means CompleteTranscription and UpdateCommentByTId still yield their `int`, GetComment still fills `txtComments.Text`, and the search still populates `lstSource1`. Using a stubbed HTTP handler that returns fixed JSON would let me confirm the values carry through unchanged.